When the SQL Server connection config is built, the "on" value for the encryption element comes from a named constant, but the "off" value is a bare inline string. Both values of that legacy-parser setting should be defined the same way, so they are easy to find and keep consistent.

The config builder appends an encryption element after the connection and execution timeouts. The element name is _encryption and the enabled value is the constant _encryptionEnabled ("yes"), but the disabled branch of the ternary is a literal "no". The comment next to the constants says this setting does nothing but is still required by the legacy parser, so the exact strings matter. Keeping one of them inline is inconsistent and easy to miss if the parser's vocabulary ever changes.

I'll add a private const beside _encryptionEnabled holding "no" and use it in the disabled branch. That mirrors how the tags and the enabled value in this class are defined, and it is better than leaving the asymmetry in place. The output should not change. A test should build the config with Encryption true and then false, and check that the element contains "yes" and "no" respectively.